The script-name type converter's helper that maps a selected script name back to a value returns that same name string, not the script's Guid. The property stores a Guid, so choosing a script by name has to resolve to that script's Guid, and to an empty Guid when nothing matches.

Right now the private static ConvertFrom(string) walks ScriptList. When an SKGpo's Name equals the input, it returns script.Name. When ScriptList or value is null, or no script matches, it returns an empty string. That hands back the string it was given, which is useless to a converter whose ConvertTo side works on a Guid. The name is never turned into the identifier the property actually stores. I'll make it return Guid and give back script.Guid on a match. Failures (null list, null value, no match) become Guid.Empty instead of "", which fits the new type.

The callers of ConvertFrom probably assumed a string result, so each one needs checking and updating, including whatever handles a guid-formatted string. The doc comment should say it maps a name to its Guid. Tests should cover three things: a known name yields that script's Guid, an unknown name yields Guid.Empty, and a null value or null ScriptList yields Guid.Empty.